The company settings screen has three problems when it loads. The receipt notification combo is filled from the wrong template type, so it shows the receipt-invoice template and not the receipt notification one. Loading throws when the company has no settings record, because later code dereferences CompanySetting without a check. When an account item id has no matching row, a null entry ends up in the loaded account items. The screen should show the right template, load cleanly without settings, and keep only real account items.

The load routine sets the notification combos from _notificationTemplate keyed by NotificationTemplateType. The receipt combo uses ReceiptInvoice, which is probably a copy slip. The field is named cboReceiptNotificationTemplate, so it should read the ReceiptNotification entry. I still need to confirm that _notificationTemplate always has a ReceiptNotification key, since the indexer would throw if it does not. The earlier lines already allow a null CompanySetting, for example txtQtySendPerday uses `?.` with a fallback of 0. After that point, though, CompanySetting.DefaultMiscIncomeTaxBillAccounts is read and assigned directly, and it throws on null.

I could add `?.` at every later access. That would scatter null checks through the dictionary merging and the Concat that builds the account ids, and it would still try to run lookups for no ids. Returning early right after the address is set is simpler. The fields that tolerate null are filled before the return, and everything after it needs settings anyway. I'll update the comment so it says loading stops when there are no settings, and not that settings are required. One thing to check is whether any code after the account loop has to run even without settings. Returning early skips it, so I need a look at the rest of the method.

In the id loop, each id runs its own awaited FirstOrDefault, and the result is added to _accountItems without a check, so missing rows become null entries. The code that reads that list probably does not expect nulls. I'll add only non-null items and keep returning item from the lambda as before. Tests should cover three things: a company with null CompanySetting loads without throwing, the receipt combo gets the ReceiptNotification template, and an id with no row adds nothing to _accountItems.